After a battle spends the army, starting another battle from the world map brings up the troop top-up panel. Its Go home button should take the player back to the home base HUD, and right now it does not reliably do so. This leaves the player stranded away from their base. The fix should be covered by the start-flow test.

The existing test already runs a battle and then checks the building cooldown and the premium spent. That leaves the player in exactly the state where the bug shows up: the army is spent. In the game, the alias table maps several contexts straight to StateContext.pvpbattle: Battle_TroopSelect, RaidActive and StateBattleCombat. My guess is that the panel's home action decides where to go from the current context. With all of those treated as an active PvP battle, Go home probably sends the player into the battle flow instead of back to the base canvas. I would rather correct those mappings than special-case the button, because the button is likely just trusting the context. The new targets are deployunitselected, visiting and unknown. Raid stays pvpbattle. Any other callers of the three changed aliases still need a look, since their behaviour shifts too.

The test should drive the real UI path. I tap the HUD BattleButton, wait, tap FindBattleButton on WorldMapUI, tap HomeButton on TopUpTroopPanel, wait, and dump the screen. Then I assert that CanvasHUD(Clone) is present. That checks the visible result rather than internal state.